The CMake resource-directory picker still opens its modal window through AppHost.DialogHelper. That helper is being retired in favour of AppHost.GUIService. The dialog should open and return the chosen ResourceDirectoryReference exactly as before, but through the current service.

Right now Run builds a ModelImpl from the build host and source directory. It then calls AppHost.DialogHelper.ShowModelBasedWindow<ResourceDirectoryReference>(model) and returns whatever that call yields. The model side implements IModalViewModelWithResult<ResourceDirectoryReference>, so nothing about the model needs to change. Only the entry point that hosts the window does. I'll call AppHost.GUIService.ShowModelBasedWindow with the same generic argument and the same model. I'm assuming it keeps the same semantics, including returning null or default when the user cancels. That still needs a quick check.

The GUIService extension or implementation probably lives in the WPF FilesAndLists namespace, so I'm adding a using for Dravidor.GUI.WPF.FilesAndLists. I should confirm that the overload resolves from there and not to some ambiguous member elsewhere. Other callers of DialogHelper across the project probably need the same migration. A test should pin down two things: the picker returns the selected reference, and cancel still gives the same empty result as before.